Verification jobs are identified only by job ID when they finish. Two jobs from different production SnapManager servers can have the same job ID. When one of them completes, the job manager can mark the other one, still running, as finished. That job then disappears from the running list while it is actually still working, and the slot bookkeeping goes wrong. A finished job should only ever retire itself. A same-ID job from another server must stay listed as running until it really completes. Please add a regression test for this scenario.

Today SetRunningJobFinished takes a job ID and a status. It walks m_runningVerificationJobs and matches the first entry whose JobData.JobID equals that ID. Job IDs are only unique per production server, though. With MaxConcurrentRunningJobs above one, job 1 from SRV1 and job 1 from SRV2 can both be running, and finishing either one can pick whichever entry comes first in the list. The comment there says each running job holds one slot of the pool semaphore. Moving the wrong entry to the finished state therefore misreports status and also mis-attributes the slot release.

The identity of a verification job is really the job ID plus its ProductionSnapManagerServer. I'll add a backupServer parameter to SetRunningJobFinished and require both to match. Server names are host names, so I compare them case-insensitively with String.Compare(..., true). The one call site, in the job-completion path, already has the job object, so it passes job.JobData.ProductionSnapManagerServer. I could have passed the job object and compared by reference instead. That would diverge from the existing ID-based lookup, and there may be other callers that only know the ID and server. I don't need to search the rest of the project for other callers of the old signature, because the compiler will flag them anyway. A null server on either side compares equal only to null, which seems acceptable.

For the test, GatedJob needs an optional server argument that defaults to the current "SRV". I'll set up a separate registry key with MaxConcurrentRunningJobs set to 2 so both jobs can run at once. Then I start job 1 on SRV1 and job 1 on SRV2, and release the SRV2 job first. That ordering matters, because a first-match search would otherwise hit SRV1. Once that job has succeeded, GetJobs(SM_STATUS_RUNNING) must return exactly one job, from SRV1. Cleanup shuts the manager down and deletes the key.